When a player picks mph in the settings and the game is started again, speeds go back to km/h. The unit buttons show mph, but the car's speed readout does not. The saved unit choice should apply to RCC_Settings.Instance.units as soon as the settings panel starts, so the readout matches the choice.

Right now SettingsPanel's Start calls ChangeMetricalSystem. Its comment says this makes the unit buttons show the saved choice whether or not Init has run. Nothing there sets RCC_Settings.Instance.units from the stored "metricalSystem" pref, so after a restart RCC probably keeps its default km/h while the buttons say mph. I could push the units assignment into ChangeMetricalSystem. But that method's other callers would need checking first, so the smaller move is to set the units straight after it in Start, reading the same pref: 0 means MPH, anything else means KMH. Since an unset pref probably reads as 0, a first run could come up as mph. That should be checked.

The test extends the existing units test. After km/h has been checked, it clicks MphButton and saves PlayerPrefs to a temporary file. It then reloads through World.Menu, deletes the file, resets PlayerPrefs.file to null, and asserts that RCC_Settings.Instance.units is MPH. This pins the restart path instead of just the click.